The find-the-mouse minigame has no test for its main path. We want to know that a mouse starts hidden, that the ShowMouse cheat makes it appear, and that clicking it counts as finding it exactly once, even after a second click. It should then play its caught state and report "You've found Carl!". Without this, regressions in the flow can go unnoticed.

The suite already uses event listeners, the Player helper (Frame, Click), and the CheatManager. I can build this scenario from those without touching game code. I register a listener on GameEventSystem.Events.mouseFound that collects every mouse it reports and spawn the mouse prefab from Resources at "Prefabs/Mouse". Then I step a frame and check that the Animator's state is "Hidden". Next I run the "ShowMouse" cheat, step another frame, and check for "Shown". Waiting a frame matters because Animator state changes probably only take effect on the next update.

The edge case I care most about is a double click. I click "Mouse(Clone)" twice and assert that the collected list holds exactly this one mouse. That pins down single firing of the event. Checking the list against the instance, not just a count, also catches a wrong sender. After that I assert the "Caught" state and the exact text of MessageMouseFound. I'd still need to confirm that the state names match the prefab's animator controller.